Sign-in through the external OpenID provider misbehaves in three ways. A first-time user's account is created awaiting validation, yet they are signed in straight away. Signing out from the user menu does not also sign out of the provider when the login arrived with a return URL. Group claims naming a group that already exists never become memberships. A new account should instead land on the login form with the usual "account not validated" message, provider sign-out should work whatever the landing page, and existing groups should be linked like new ones.

Today, when the external callback finds no local account, it saves one with `_userRegistrationService.SaveUser`. On `InsertUserSuccess` it looks the user up again with `GetByEmail` and carries on into the normal path. That path runs `ManageADGroup`, calls `_authenticationManager.LogUser` and sets the language. The account is saved disabled, awaiting validation, but the code ignores that and signs the user in anyway. A local account in the same state is refused at the sign-in form, so the two routes behave differently.

For a freshly created account I want to stop right there. I will set `TempData["UserLoginFailedMsg"]` to the `errorAccountNotValidated` label from `UI.LoginPage`, formatted with `AuthenticationResultEnum.AccountDisabled.GetDescription()`, so it reads like the local-account message. Then I call `_authenticationManager.SignOut()` so the provider handshake leaves no session behind, and return the `LogIn` view built from `LoadingExternalAuthenticationAuthorization(new LoginViewModel())`. Returning early also drops the `GetByEmail` reload, which was only there to feed `ManageADGroup` and `LogUser`. The else branch for a failed save stays as it is.

The session flag `SessionKeys.IsExternalAuthentication` is set only after the try block and only when `model.OpenIDAuthentificationEnabled` is true. The existing comment says that point is reached only when no returnUrl was given. Any login that returns early to a return URL therefore never marks the session as external, and the menu's `SignOutExternalAuthentication` never runs for it. I could try to copy the flag into each return path, but the cleaner spot is straight after `LogUser`. Every external sign-in passes through there, so the flag and the login can't drift apart. This method is the external callback, so I'm taking out the `OpenIDAuthentificationEnabled` check and setting the flag unconditionally. I should still confirm that nothing else reaches this code for a non-OpenID login. The start-page redirect then only does the redirect.

In `ManageADGroup`, each claim value goes to `_userGroupManagementService.Update` as a new AD group. The comment assumes it returns the existing group's id when the name is taken, but it doesn't: it answers AlreadyExist with no id. `userGroupResult.UserGroupId.Value` then throws, probably into the per-group catch, and the membership is never created. From the second user onward in any group, this is the normal case. The fix falls back to `_userGroupService.GetByName(cng).Id` when the id is null, and uses that one `userGroupId` for both the existence check and the new `UserInUserGroup`. The comment needs updating to say what `Update` actually does. A separate piece of work also stops Microsoft.Identity.Web registering its own cookie scheme, so the single app cookie is the one that `SignOut` and `LogUser` act on.

Tests should cover four cases. A first external login must return the `LogIn` view with the not-validated message and no signed-in user. An existing user signing in with a return URL must end up with the external flag in session. A group claim naming an existing group must create a link to that group's id, and signing in again must not duplicate it. A claim for a brand-new group must still create the group and link it.